Our one-shot timers in the drivers and helpers pass a bare -1 (or -1 milliseconds as a TimeSpan) as the period. The code works, but a reader cannot tell what the value means. The period argument should state plainly that these timers never repeat.

In the driver, _ConnectToWebServiceTimeout is either reset with Change(CONNECT_TIMEOUT, -1) or created as a new Timer with the same due time and -1 as the period. The -1 turns off periodic firing, so ConnectToWebServiceTimeout runs once after CONNECT_TIMEOUT. The bare number hides that. I want to swap in Timeout.Infinite, which has the value -1, so nothing changes at runtime. The call already compiles against Timer, so System.Threading is probably imported, but I should still confirm that Timeout resolves there and is not shadowed by some other Timeout type.

The helper that builds a timer with TimeSpan.FromMilliseconds(-1) as its period needs the same treatment. There I can use System.Threading.Timeout.InfiniteTimeSpan, which is the TimeSpan that Timer accepts as infinite. Some other overloads may use different sentinels, so I'll keep the exact argument types. A test should confirm each callback fires once and does not repeat, including after Change re-arms the connect timer.